In the log viewer, the setter that applies the selected originators uses a local variable named as if it held categories. This is misleading when reading or maintaining the originator filter code. The name should match what the value actually holds: originators. Behaviour should stay exactly the same.

The setter takes the incoming HashSet<string> and stores it in a local called selectedCategories. If that set is null or empty, it walks originatorItems and resets each item's State in that branch. Otherwise it sets each OriginatorItem's State to whether the set contains origItem.Originator. Everything here is about originators. The "categories" name is probably carried over from a similar category filter, and it suggests the wrong concept to anyone reading it.

I'll rename the local to selectedOriginators in its declaration, the null/empty check and the Contains call. I'm not touching the logic. I considered using value directly and dropping the local, but a simple rename keeps this a pure naming fix. The name is local to this setter, so nothing else should need updating. Because behaviour doesn't change, existing tests of the originator filter should still pass as they are: null or empty selection in one branch, a partial set marking only the contained originators.